The UI test suite running on Mono is unstable. Once a test's ExitApp triggers Application.Exit, windows created by later tests can crash inside libgdiplus. Showing the main window by default also makes LinkLabel painting crash. Tests need to run one after another on the shared UI thread without these native crashes, and the main window should be painted only when a test needs it visible.

Today the shared STA thread installs a ThreadException logger, signals ready, and then loops on Application.Run forever. The assumption is that when ExitApp calls Application.Exit, the loop simply starts again for the next test. On Mono, though, an exit tears down every open form, and windows opened afterwards crash in libgdiplus. I want Application.Exit to be stopped before it closes anything. My plan is to show a tiny, untaskbarred, off-screen guard form on that thread before the loop starts, and cancel its FormClosing when CloseReason is ApplicationExitCall. Mono probably walks the open forms in order, and this form is shown first, so a cancel there should abort the exit before the test's own windows close. Other close reasons still go through.

Ui.Main currently defaults show to true. LinkLabel painting on Mono can also crash libgdiplus, so the default becomes false, and the few tests that need a visible window ask for it. The autostart test passes show: true, Connected passes show through, and callers that passed show: false drop it. Two other things must change with this. Jobs.Click has to call OnClick instead of PerformClick, since PerformClick skips a button of a hidden window. The updater test can no longer wait for the form to be disposed, so it waits for the new file and for the core to stop.